Two things are wrong with the RAD2D document wrappers over the engine. First, a document's SelectSet cannot yet be used to add elements, read them back by index, remove one, or clear it. Adding the same element twice should count it once, and order should be kept. Second, when a sheet is deleted or a document is closed, the dropped wrappers keep their engine objects until finalization. Finalization then tries to release those managed objects as COM objects. Dropped wrappers should instead be disposed at once and hold no engine object afterwards.

Today, when a sheet is deleted or a document is closed, the wrapper map forgets the old .NET wrapper. The application-events test can only show this indirectly. It asserts that COMToNetWrapper on the engine sheet or document now hands back a different wrapper. The wrapper itself still holds its engine object. Its finalizer would later try to release that managed object as a COM object, which is why the test calls GC.SuppressFinalize on both wrappers. That workaround hides the real defect. I want the code that drops a wrapper on BeforeSheetDelete or BeforeDocumentClose to dispose it. Disposing releases its reference and suppresses finalization. The test can then check the outcome directly: NetWrapperToCOM(wrapper, false) returns null for both the sheet and the document. The SuppressFinalize calls and the not-same checks are no longer needed. The release path must still handle engine objects that are not real COM objects, and that path probably needs a look.

The SelectSet on a document needs to work as an ordered collection of element wrappers. It needs Add, Count, an indexer, Remove and RemoveAll. Adding an element that is already selected must not grow the set. Removing an element must shift the rest down, so the circle moves to index 0. Identity matters here. The indexer should return the same wrapper instance that was added, not a new one built from the engine object. That means it should resolve through the existing wrapper map.

The new test adds a line and a circle, then adds the line again, and expects a count of 2 in insertion order. It removes the line and expects the circle first, then clears the set and expects zero. It closes the document at the end so no state leaks into other tests.